On the hall top and preview screen, if avatar item or avatar effect caching fails after the avatar loader has appeared, the loader stays on screen. This happens even though the error path marks a page error or aborts. When the preparation chain errors, the loader should be dismissed, but only if it was actually shown.

The chain starts with a resource coroutine from `_topRepository.GetResourceCoroutine`. It calls `AvatarCache.GetInstance().ShowLoader()` in a `Do` once resources arrive, then caches avatar items and avatar effects through two `SelectMany` steps. `HideLoader()` runs only in the `Do` after effect caching succeeds. If `CacheAvatarAsObservable` or `CacheAvatarEffectAsObservable` throws, including a `ResourceDownloadException`, control goes to the error handler and nothing hides the loader, so it stays up. If the resource coroutine itself fails, `ShowLoader` never ran, and the handler should not hide a loader this flow did not show.

I'll keep a local `isShowLoader` flag captured by the lambdas. I set it next to `ShowLoader()` and check it at the top of the error callback before the existing `ResourceDownloadException`/FE31101 branching. Wrapping the chain in `Finally` is an option, but it could hide the loader when it was never shown. It would also duplicate the success-path hide. A test should fail each cache step and check that the loader is hidden. It should also fail the resource step and check that `HideLoader` is never called.